Merchants who have no revenue config for category 3 cannot start a sale. Setup fails, and the whole sale gets cleared. Such merchants should still be able to sell with their other payment options.

There is a second problem. When a sale is loaded from a remote transaction, its split payments do not reach the new transaction. They should be carried over so the payment splits are not lost.

Right now setup picks SaudeRevenueConfig with First() over the configs whose RevenueCategory is 3. If a merchant has no such config, First() throws. The existing comment says the exception reaches the general catch in InitializeAsync, and that catch clears the sale. So the merchant is blocked even though the cash, check and other-processor lists would work fine.

I'll switch to FirstOrDefault() and note that the value can be null. I'm not wrapping the call in a try/catch, because the missing config is a normal merchant setup, not an error. The catch is that every later read of SaudeRevenueConfig now has to handle null. I still need to look for property accesses on it elsewhere and guard them, or hide the category-3 option when it is null.

Separately, when a sale is loaded from RemoteTransaction, the view model sets its own SplitPaymentsData from RemoteTransaction.Splits. NewTransactionMOD never gets it, which probably means the splits are dropped when the transaction is built or saved. I'll assign it there too.

Tests should cover two things. Setup with no category-3 config should finish without clearing the sale and leave SaudeRevenueConfig null. A loaded remote transaction should end up with NewTransactionMOD.SplitPaymentsData matching its Splits.